Each admin module's test suite carries its own copy of the same screen scaffolding. The settings, types, template import and rules engine suites each build a shown host window with a fill-docked panel. Each also carries its own control finder, reflection helpers for private fields and methods, sign-in, and close-and-dispose. The copies have already drifted: some method lookups include static members and some don't, and only some suites have the find-by-name overload. I want that shared setup written once for all module test suites, so a fix to it reaches every suite. The tests' behaviour must not change.

Today SettingsScreen does everything by itself. It creates a HostForm deriving from ZenvitiaForm and a Panel docked to fill it, sizes the host to 1000 by 750, shows it, and registers a private StatusLine as the IStatusService so pages can write messages. It exposes those messages through Status. It also defines two Find overloads (by type, and by name through Controls.Find), Field and Call that walk the base types by reflection, and a Dispose that closes and disposes the host. The other module screens repeat nearly all of this. The differences are accidental: TypesScreen's Call leaves out BindingFlags.Static, and RulesScreen uses a plain ZenvitiaForm instead of a HostForm subclass.

I'll pull the shared parts into a ModuleScreen base class and derive SettingsScreen from it. The base needs to own Host, the status line and Status, both Find overloads, Field, and Call. Call should keep the Static flag, because the settings and template import versions have it and dropping it could break a caller. The base also needs a ShowDock that adds a fill-docked panel to the shown host, a Launch for the toolbar modules, a SignIn that does the LoginManager sign-in the other screens share, and a virtual Dispose that closes and disposes the host. The settings suite doesn't launch a module through the toolbar. It shows pages directly, so it uses ShowDock and keeps its Dock field, still readonly and now assigned in the constructor.

I'm choosing a base class over a static helper class, which the many static helpers might suggest. Host, the status line and disposal are per-instance state, and several screens override or hide parts of them. Inheritance keeps call sites such as Find<T>(dock) and Field<Button>(page, ...) unchanged inside each screen. Tests that call SettingsScreen.Find or SettingsScreen.Field from outside should still resolve through the base, but I'll check that.

There are a few edge cases. SettingsScreen signs in through Authenticator, not LoginManager, so its SignIn stays and is marked new to hide the base one. Its Dispose becomes an override that calls base.Dispose first. Only then does it assert that no window errors arrived since errorsBefore, so the window is closed even when that assertion fails. The host size is now set after ShowDock, and ShowDock probably shows the window, so the size changes on an already-shown form. That should lay out the filled panel the same way, but it needs a look. The removed StatusLine registration must happen in the base, or the pages lose their status service. Status must then read the base's line. TemplateImportScreen keeps its own status line and hides Status with new, which compiles as written whether or not the base Status is virtual. Any test that names SettingsScreen.HostForm to tell the main window from a dialog will need the base's host type to be distinct in the same way, which I still need to check.

The other screens shrink the same way: TypesScreen and RulesScreen call Launch(Module) and lose their helper copies. TypesScreen's Stored helper goes too, so its callers need a home for it, probably on the base. Imports for System.Reflection, Caldalix.UI and Xunit can go wherever they're no longer used. Xunit stays in SettingsScreen for the Dispose assertion.

No new tests are needed. The existing suites should pass unchanged, and that is the check. I want them to confirm that page status messages still reach Status and that a window error raised during a test still fails it at Dispose. They should also confirm that reflection calls to static private methods still work through the shared Call.